In the serial port Open method, the local variable that holds the number parsed from a "COMn" port name has an unclear name, `portNameI`. It should be renamed so its purpose is obvious, with no change in behaviour.

Open takes the file-name part of portName, strips "COM" and parses what remains as an int into `portNameI`. It then closes any open port and builds portPath. On Windows, portPath is "COM" plus that number. Elsewhere it is the original portName. The name `portNameI` suggests it is a name, with an unclear "I" suffix, but it actually holds the numeric port index. That makes the Windows branch harder to read than it should be. I'm renaming it to `portNumber`, which says what it holds.

The variable is local to Open and used in only two places, the parse and the Windows path concatenation. No other code references it, so nothing else needs changing. The parsing, the stop-bits mapping, and the SerialPort constructor call stay exactly as they are. Because this is a pure rename, the existing behaviour is the spec. A test should still get "COM3" on Windows from an input like "COM3", and should keep the original path on other systems.